The simulation ribbon presenter still takes its view through the assisted-injection marker nested in the old PrireNor.Commons DependencyInjector. The UI simulation code is moving to the Prirenor.Injection library, and this presenter has to follow so assisted construction keeps working there.

Right now SimulationRibbonPresenter marks its single constructor parameter, the ISimulationRibbonViewInternal view, with DependencyInjector.Assisted. The new SimulationRibbonView asks ISimulationRibbonPresenterFactory for a presenter by calling Create(this). That view already marks its own assisted parameters with Assisted from Prirenor.Injection.Attributes. SimulationPresenter in the RTD area uses the same attribute. If the ribbon presenter keeps the old nested attribute, the new container will probably not see the view as a caller-supplied argument, and building the presenter through the factory would fail.

So I import Prirenor.Injection.Attributes and use plain [Assisted], matching the neighbouring files. I also add Prirenor.Injection.ServiceLocator, which the rest of the class probably needs after the move; I should check what it resolves there. I keep the old PrireNor.Commons usings for now, since other types in the file may still come from them. A test should build the view and confirm that its presenter is created around that same view instance.